Hash-code methods across the Ebx types each hard-code the 32-bit FNV offset basis and prime. Some write the basis as -2128831035 and others as an unchecked cast of 2166136261, so the same value appears in several spellings, and 16777619 is repeated on every mixing line. This is hard to read and easy to mistype when a new type copies the pattern. The constants should be defined once and referenced everywhere. Every GetHashCode must still return exactly the same values as it does today.

In this file, GetHashCode starts from unchecked((int)2166136261). It then folds ten fields in turn, from Name through Persistent. Each step computes hash * 16777619 ^ field.GetHashCode(), and each statement sits inside its own unchecked expression so the multiply wraps. Other Ebx types do the same thing in slightly different forms: a literal -2128831035, an unchecked cast of a uint literal, or an enclosing unchecked block. They repeat the prime on every line. The numbers are the same everywhere, but spelling them out per file is the problem. One typo in a copied prime would quietly weaken a hash and nothing would flag it.

I want one shared holder with an initial value and a prime, and every method should use those names. Both constants have to be typed int, not uint. If the prime were uint, hash * Prime would be promoted to long and the assignment back to int would stop compiling or change the result. The init constant has to equal -2128831035, which is the same bit pattern as 2166136261 wrapped. That keeps every hash identical to what it is now. I keep the per-statement unchecked wrappers in this file. Files that lean on the project's default overflow setting stay as they are. I am only renaming the operands, not changing evaluation order or field order, so precedence stays the same: the multiply binds before the XOR.

Other files with the same literal pattern still need a look so none is missed. A test should build instances with fixed field values and check that GetHashCode equals the same formula computed with the literal 2166136261 cast and 16777619. It should not compare against stored numbers, because string hashes can vary per process. It should also check that equal instances give equal hashes.